The mod no longer builds against the updated Sod framework. Citizen-taking calls such as ObjectiveGoal.TalkTo now expect a citizen reference, not a bare int id, so the case objectives for find, burglary and kidnap fail to compile. Cases need to keep producing the same talk-to objectives for their target citizen as before, so the agency case board works again.

Case objectives are built by switching on c.Kind. For "find" and "kidnap", and for "burglary" when c.TargetId is at least 0, the code passes c.TargetId, which is a plain int, straight into ObjectiveGoal.TalkTo. The framework's citizen APIs now take a CitizenRef. Other call sites moving to the same form, such as HideOriginal, CitizenControl.ConfineTo and Cases.Pin, suggest the int overloads are gone, or at least that the mod is standardising on the typed reference. The stored case data still holds an int TargetId, and changing the persisted model would ripple into save data. So the least invasive fix is an explicit (CitizenRef) cast at each call, the same as elsewhere.

The burglary branch keeps its TargetId >= 0 guard before the cast, so an unknown thief still adds no find objective. For find and kidnap I cast without a guard, as before, which probably means a -1 id turns into whatever CitizenRef makes of it. I should check what that conversion does with -1. A test should confirm that each of the three kinds adds an objective whose goal points at the same citizen id as before, and that a burglary with no thief adds only the reach-address objective.